When an enemy walks, the joint drive it sets up does not seem to reach the joint. Its joint should actually be driven while it walks, and the drive should be released once it leaves the ground and is in a jump. Without this, enemies may not move or fall as intended.

In the Enemy update, the code picks a drive mode for each state and sets it on jointDrive. But jointDrive is a copy of moveJoint's xDrive, because JointDrive is a value type. So setting the mode changes only the local copy, and the joint never sees it. The fix is to write jointDrive back to moveJoint.xDrive once, after the state switch, so every branch's choice takes effect. I prefer this to assigning it inside each case, because one assignment after the switch cannot be forgotten in a branch. I'll leave a comment so nobody removes it as redundant.

The enemy test should pin down both ends of the behaviour. After walking, the joint's xDrive.mode should be Velocity. Then I lift the enemy well off the ground and let a couple of frames run. At that point its state should be IN_JUMP and the drive mode should read None. Reading the drive back from the ConfigurableJoint itself proves the write-back happens, and Engine.errors should still be empty.